The operation handler in the message player no longer lines up with the cache client and the service manager it calls. It still checks cache reads against the old result names and passes the old named argument when it fetches the message recording control object. As a result, reading persistence provider definitions, staging and unstaging recordings, and handing the control lock between hosts no longer build or behave as intended. The handler should treat a successful read the way the current cache API reports one, so these recording operations keep working across hosts.

Today the handler decides whether a cache read worked by comparing the result with ServerResult.Ok. It does this for the persistence provider directory key, for the SQLite and SQL Server provider definitions, and for the exclusive reads on the locking object key in localLockCache. In the exclusive read on this._cache it also accepts ServerResult.Retry next to Ok before casting the value to MessageRecordingStateControl. It fetches the control object through ServiceManager.GetMsgRecControlObject with the named argument isLocalRead: false, in three places: the read path that sets up the MessageDispenser, the unstage path, and the stage path that creates a FileManagerWriter.

The cache library has probably moved on. Its read results now seem to report success as Retrieved, and the service manager's parameter is probably now called lockObject. The other files in the same change point the same way: MessagePlayerCommand members are renamed, ProcessingResult.DoUpdate becomes Success, and the cache builder's deserializer now takes an explicit type argument. If a name no longer exists, the build fails. If a name still exists but means something else, an Ok comparison would quietly take the failure branch. For the provider definitions that branch throws an ApplicationException. For the locking object it skips UpdateAndReleaseExclusiveAsync and so never releases the lock. Either way, staging and playback break.

I only want to rename, not restructure. Every success check becomes a check for Retrieved, and the named argument becomes lockObject with the same false value. I could wrap the comparisons in a helper such as "is success", but the checks are simple, and a local helper would hide the same drift next time the API changes. I keep the negative checks on the two provider definitions as inequality, so any result other than Retrieved still logs the result and throws as before.

Two points need care. First, the switch in the exclusive read accepted Retry as a usable value. Mapping it to NotModified assumes NotModified carries a value the way Retry did. I need to confirm that in the cache API, because otherwise the pattern match on MessageRecordingStateControl just falls through. Second, renaming isLocalRead to lockObject assumes the meaning of false stays the same. These three callers never wanted the object locked, so false should still be right, but I will check the service manager's signature to be sure. A lock left held there would block the other partitions.

The rest of the handler should stay as it is. That covers the logging text, the ApplicationException messages, and the path where partition 0 may not have created the control object yet and the other hosts fall back to an exclusive read. The callers in the invoke-once handler already use the new command names, so this file just has to compile and match the same API.

A test should pin down a few things. When the cache returns Retrieved for the provider directory and definitions, both provider kinds load without throwing. Any other result still throws with the provider name in the message. On the locking path, a Retrieved exclusive read ends in UpdateAndReleaseExclusiveAsync with the returned lock token, so the lock is not left held. It is also worth asserting that GetMsgRecControlObject with lockObject: false leaves the object unlocked for the next caller.